Installment payments saved through this add path don't record their payment mode in PaymentDetails. Anything that tells installment, other-fee and monthly payments apart by that mode can misread these rows. New installment payments should be stored explicitly as installment payments.

When iOType is 1, the add branch builds an INSERT into [PaymentDetails]. It fills PayID, StudID, ClassID, the fee amounts, NoOfInst, RemainingAmount, SectionID, MultipleCourseIds, Remark, SessionId, DataSync and DOLU, but leaves out PaymentMode. That column then gets whatever the database default is, possibly null. It is documented as 0 for installments, 1 for other (annual) fees and 2 for monthly or term fees. Queries that filter on it can drop or misclassify these rows. I could trust the column default, but I can't be sure it is 0. Writing the value explicitly is clearer.

I'll add PaymentMode to the column list and append (int)PaymentModes.Installment after now(), unquoted, since it is an integer. Using the enum instead of a bare 0 keeps the value tied to its documented meaning. The update branch and rows saved earlier still need a look, because old rows may need a backfill. A test should save an installment payment through this path and check that the stored PaymentMode is 0.